TableUtil no longer compiles. `Net` cannot be imported as a namespace, and the unqualified table names it uses (card, union, user grade, quest, define, clan role) resolve ambiguously across TBL.DataTable, TBL.StringTable and TBL.ClientTable. The file should build again and bind each name to the intended table without changing behaviour.

The file imports several TBL namespaces at once (ClanTable, ServerStringTable, DataTable, TextChecker, among others). Names like Card, CardManager and Quest probably now exist in more than one of them, so unqualified uses are ambiguous. `Net` appears to be a type rather than a namespace, so `using Net;` fails. The other call sites being fixed the same way point to this. I'll switch to `using static Net;`, matching the other UI files. I'll pin each ambiguous name with a file-scoped alias: Card, CardManager, Unions, UnionsManager, UserGrade and UserGradeManager to DataTable, Quest and QuestManager to StringTable, and Define to ClientTable. I'll alias CLAN_ROLE to eClanRole so existing references keep compiling.

Aliases are better than qualifying every call site because the body stays untouched and the chance of a behavioural slip drops. The risk is choosing the wrong side of the ambiguity. Quest here goes to the string table, while UIQuestGrid aliases Quest to the data table. So I need to check each Quest use in this file against the fields it reads. I'll also check that eClanRole's members match what CLAN_ROLE callers expect. A test should confirm the project compiles, and that a lookup through each alias returns the same row as the old code did.